When a streaming asset is created, the platform only logs its id. The per-asset minimum expiry that the platform data can carry (the `minSixtySecondsExpiry` field) is never applied. As a result, streamed assets can expire sooner than the platform allows, and content gets reloaded more often than needed. Each new streaming asset should pick up that minimum from the platform's record for it when one exists, and keep its current behaviour when there is no record.

Separately, the last-known currency should start out as the current currency at initialization rather than unset. The surrounding request and property code could also do with a tidy-up.

Today `StreamingAssetCreated` only calls `GameLogger.DebugLog` with the asset id. The platform already keeps per-asset data reachable through `GetAssetDataById`, and `AppPlatformAssetData` has a nullable `minSixtySecondsExpiry`, but nothing connects the two. So a `GameStreamingAsset` never learns the minimum lifetime the platform wants for it, and whatever default the streamer uses decides when it expires. This hook is the natural place to fix that: it is the platform's notification that an asset exists, and the platform is the side that knows the asset data. I would rather not have the streaming manager reach into platform asset entries itself.

The plan is to look the entry up by `asset.AssetIntId` and, only when the entry is non-null and `minSixtySecondsExpiry.HasValue`, copy the value into `asset.MinExpiryTime`. If there is no entry, or the value is null, the asset is left untouched, so assets the platform says nothing about behave exactly as they do now. I will pass the value through unchanged. The field name suggests a unit of sixty seconds, so I still need to check that `MinExpiryTime` on the asset is interpreted in the same unit before relying on it. The debug log line goes away, since the method now does real work.

One edge case is timing. If an asset is streamed before the platform asset list has loaded, the lookup returns null and that asset gets no minimum. That is no worse than today, but it means the minimum is only applied at creation. Whether anything reapplies it later is worth a look. The lookup uses the integer id, not the string `AssetId` that was logged, so I should confirm that the asset entries are keyed by that integer.

The platform data has to actually parse for any of this to matter. The JSON mapper's `SetValueOfObject` works from a `PropertyInfo` obtained on the concrete type. When a property with a private setter is declared on a base class, .NET hides that setter from the derived type's `PropertyInfo`, so the assignment cannot happen. Re-fetching the property from `inf.DeclaringType` with `DeclaredOnly`, and falling back to the original if that fails, lets such properties be filled. The asset data may well depend on this.

In initialization I am also setting `mLastCurrency = CurrencyType` before `StartStreamer`. Probably `mLastCurrency` is compared later to detect currency changes, and starting it unset would make the first comparison look like a change. I am tidying as well. `ItemLoaded<T>` and `ItemFailed<T>` take a `Func<string> url` that they only forward to each other. Before dropping it, I will make sure the retry-after-`Config.AssetRetryTime` path does not need it. The many expanded read-only getters, such as `SpotSession`, `ApiBaseUrl` and `Settings`, become single-line getters with the same bodies.

Tests should cover these cases:
- An asset whose platform entry has `minSixtySecondsExpiry` set gets that value as its minimum expiry.
- An asset with a null value, or with no entry at all, keeps its default.
- The JSON mapper fills a property with a private setter declared on a base class when parsing into a derived type, and public setters keep working.
- Right after initialization, no currency change is reported when the currency has not actually changed.